The torch-effect toggle in PlayHardMode's TurnTorchFx carries a redundant local flag. An if/else block copies the incoming turnOn parameter into it, and the flag is then passed to SetActive. The extra branching makes a small routine harder to read and suggests the logic is more complex than it is. I want the method simplified with identical behavior: hard mode turns the torch effects on, and normal mode turns them off.

Right now TurnTorchFx declares turnHardFx as false. It then sets it to true when turnOn is true and to false otherwise, which makes it always equal to turnOn. The nested loops use that value when they toggle the torchFxs entries of ChildEffects. One set of loops covers hidedDecoBlockObj rows 12 through 14, and another covers shownDecoBlockObj. The intermediate variable adds nothing, so I'll drop it and the branch and pass turnOn straight to SetActive in both loops. I'll keep the existing comment explaining that turnOn is true on entering hard mode and false on entering normal mode, because it still documents the parameter. This is the same kind of tidy-up that removes a single-use local elsewhere, for example the showCharacter temporary in PlayCharacter.Animation.

The loop bounds, indices and GetComponent calls stay exactly as they are. I'm not caching the ChildEffects lookup here, because that would widen the change beyond removing dead logic. The only thing a check needs to confirm is behavior: calling TurnTorchFx(true) activates every torch effect on the affected deco blocks, and calling TurnTorchFx(false) deactivates them, the same as before.